Two grid bugs need fixing. First, when a user adds a blank row directly in the grid, a new table item gets created, but the blank placeholder row stays in the collection. It should be replaced by the new item instead of sitting next to it. Second, pasting copied pattern items onto single-pattern rows assigns the wrong node key to each target: with two clipboard entries, the first target gets the second entry's node and the second gets the first's. Every pasted target should get the node key that belongs to the clipboard entry it was filled from.

In the collection-changed handler, every new wrapper whose ItemViewModel is null is a blank grid row, and I call OnAddItemCommandExecute once for each. Nothing removes the blank wrapper, so it stays in the collection. I can't remove it inside the handler, because a collection can't be changed while it is raising its own CollectionChanged event. So I collect the blank wrappers into a list right away, then use Application.Current.Dispatcher.BeginInvoke to remove each one and add a real item once the event has finished. The Remove would trigger OnItemsCollectionChanged again, so I unsubscribe around it and resubscribe before calling OnAddItemCommandExecute. The add raises the event normally. Materializing with ToList matters, because e.NewItems shouldn't be read lazily from the deferred callback. If there are no blank rows, nothing gets queued.

The paste bug is an ordering problem. clipboardItem is read at index, and then index is advanced and wrapped to 0 before the switch. So the SinglePatternItem branch reads CurrentSinglePatternNode at the already-advanced index. I'll capture the index into a local next to clipboardItem and use that for the node lookup. That keeps item and node paired and leaves the wrap-around order unchanged: with two entries and five targets the order is still 0,1,0,1,0.

Tests should check that adding one blank row leaves one real item and no null-ViewModel wrapper. They should also check that pasting two entries onto several single-pattern targets gives each target the node that matches its item, including the targets where the index wraps. The deferred dispatch probably needs the test to pump the dispatcher.